The form-level tests do not cover placing a reference point on a circle at a given angle. I want one test that drives the main form the way a user does. It creates a point and a circle, then places a second point on the circle by angle. It should check that the right groups show, that the circle combo offers only circles, that Esc reverts the angle box and Enter commits it, that up/down reordering works, and that deleting the circle leaves the dependent point invalid and selected. A regression in any of these steps would otherwise go unnoticed.

The test class already drives MainForm through helpers such as NewForm, Click, Type, Place, Select, Get, AssertShown and AssertAt. It has form tests around modification tracking, and a section of placement-rule tests that work on the evaluator directly, starting with the Put helper. No test covers the on-circle-at-angle placement from the UI side. That path involves the nested radio buttons, the circle combo filtering, the key handling in the angle edit, and the invalidation that follows when the base circle is deleted.

I'll add one fact just before the placement-rules comment. I'll also fix that comment's indentation and put a blank line between the two sections. The scenario starts by building RefPoint01 at (5, 0) and Circle01 centred at the origin with radius 5. It then makes a new point and places it by RefPtOnCircleRBtn and then RefPtOnCircleInAngleRBtn. I expect the outer "on circle" radio to stay checked as the representative, with RefPtCirclePlacementGrp and RefPtAngleDistGrp showing and the circle-circle intersection group hidden.

For the combo I call ObjectEditing_ComboEnter through FormDriver.Call, because the list probably gets filled when the combo gains focus. Then I assert that the items are exactly "Circle01", which proves points are filtered out. For the angle box I set the text directly and send KeyPress with 27 and then 13. One long scenario is better than several small ones here, because each step depends on the state the last one built. Setting up the same objects again in separate tests would mostly repeat the setup.

Edge cases I want pinned. Esc on a fresh point should restore the stored value, which I expect to be empty, so the "45" must not stick. Enter with 90 degrees should put RefPoint02 at (0, 5), reached by rotating from the base point (5, 0). I check that position through the evaluator with AssertAt, not through the text boxes. Moving the point up and then down should put it at index 1 and then index 2. Deleting Circle01 should leave two items, with the next item selected and drawn in m_clrInvalidItem. The editor should then show RefPoint02's name with the point groups visible and CircleParsGrp hidden, so the editor switches to the surviving object and not to a stale circle.

No production code changes with this. The test only uses helpers and private members the fixture already reaches by name. If any name such as RefPtAngleDistBaseCircleEd or RefPtCircleBasePtEd is wrong, the test fails at lookup, which is a useful guard in its own right.